The virtual-mode test fixtures carry long doc comments and inline comments. Many of them restate what the code right below already says: how a packet travels through NetworkManager, the virtual server handler, StateManager and ClientPacketProcess into UserManager.GetSelf(), or what each assertion checks. The same explanation is copied across several test classes, and these comments drift whenever the plumbing changes. I want the comments in these test classes cut down to short summaries, keeping only facts that are not obvious from the code. Test behaviour and assertions must not change.

Right now the VirtualJobsTests class summary is a full paragraph. It describes the whole packet route, from each NetworkManager.Send* call through the handler VirtualServerManager.InitHandler registered, the virtual database, StateManager and ClientPacketProcess, ending in UserManager.GetSelf(). It then explains how the fixture starts up. LoggedIn has its own multi-line summary, and Receiver's summary says the callback goes to OnReply. Inside the tests there are remarks like "A sold item is no longer there to sell" and "A login without a player is refused". The asserts right under them already state this, through PACKET_RESULT_UNKNOWN_ITEM, PACKET_RESULT_INVALID_PACKET and PACKET_RESULT_NEW_ACCOUNT.

The trouble is duplication. VirtualContentTests and LobbyServicesTests repeat the same route description almost word for word. If the route through StateManager changes, every copy becomes wrong at once. So I'm shortening the comments rather than moving the text into one shared place. A test file has no good home for shared documentation, and the route is visible from the calls themselves. For each comment I keep the piece a reader can't get from the code.

For VirtualJobsTests, the class summary shrinks to "the client's packets in virtual mode, for one user logged in through the login packets". LoggedIn keeps two facts: setup runs once per process, and it logs this user in again after another class's user. That re-login is why the method runs on every call, so it must stay. Receiver becomes simply "a reply target, as the screens are". In the lobby test, the comment above SendLoginLobby becomes "The lobby now knows the account". The invalid-login and unknown-player comment goes away, and so does the sold-item comment.

The other fixtures get the same treatment with the same rule. In VirtualContentTests I keep the note that a fresh account's INIT_INFO gives 100 of item 1001. That number is what the tests rely on for the cost item, and nothing else explains it. In BotMatchTests I keep the note on why each program gets its own AppDomain. The only edge case is making sure no code line moves along with a comment. Every Call, Assert and Result expression stays exactly as it is. No new test is needed; the existing suite passing unchanged is the check that behaviour stayed the same.